The code that fills in a measurement's threshold and per-ring coefficients is hard to read and easy to misread. The binarization method is compared against bare numbers 1 and 2. The legacy helper that returns an extinction coefficient has a misspelled name that says "transmission", and its result is held in a variable named for transmission before it is stored as an extinction coefficient. The gap-fraction helper is also oddly named. I want names and comparisons that say what the values are, with the computed thresholds, angles and coefficient strings staying exactly as they are now.

Today the threshold step checks `aMeasurement.BinaryConversionMethod == 1` to run the Otsu threshold and `== 2` to run the entropy threshold with the hue-saturation-brightness histogram. Any other value leaves the stored `BinaryConversionThreshold` alone. Only the comment explains what 1 and 2 mean. I want the comparisons to name the method through the `Binarization.BinarizationMethod` enum, cast to int because the property is an int. This only keeps behaviour if `Otsu` has the value 1 and `Entropy` has the value 2, so I need to check the enum's declaration before relying on it. The fallthrough case for any other value stays as it is.

The zenith loop is the more misleading part. `LegacyDLL.GetTranmissionEfficient` is misspelled, and its name contradicts its documentation: it returns `Extinction(...)`, an extinction coefficient. The loop stores it in `lTransCoeff`, then writes it into `ExtinctionCoefficients[i]`. Anyone reading that line would think transmission values are landing in the extinction column. `GetTranmissionEfficientExpected` actually returns a ring's gap fraction, which ends up in `TransmissionCoefficients[i]`. I'll rename the two helpers to `GetExtinctionCoefficient` and `GetTransmissionCoefficient` and rename the local to match. The signatures and bodies stay the same, so the arguments (`lDLLAngle, -1` and `-1, i`) and the rounding to two places do not change.

I considered keeping the old names and only adding comments. But the misspelling and the swapped meaning would still be there for every caller, and the rename costs little because it changes no behaviour. Renaming public static methods means every other caller has to be updated too. I still need to search the project for other uses of both old names. That includes anything reached by reflection or by string lookup, which the compiler won't catch.

In `lStart` and `lEnd` I'll also drop the `(double)` cast around `Math.PI`. `Math.PI` is already a double, so the cast does nothing and the arithmetic is unchanged, including the `(float)` division by `ViewableRange`. The edge case of zero zenith divisions still gives empty arrays and a loop that never runs. Nothing here touches it.

Because this is meant to change nothing, a test should fix the outputs rather than the names. For a given cropped image, method values 1 and 2 should produce the same Otsu and entropy thresholds as before, and some other value should leave the stored threshold alone. For a fixed camera range, blackout angles and division count, the `ZenithAngles`, `ExtinctionCoefficients` and `TransmissionCoefficients` strings should match what the current code produces. One check is worth making explicit: the extinction column really holds the `Extinction` result, and the transmission column holds the ring's gap fraction, which is 0 for a ring with no counted pixel.